In the fruitbol minigame, boller characters fail to interact with a fruit that comes to rest on the net. Their collision box is too small or too low to reach it, so the ball sits there and play stalls. Bollers should stand about a person's height so they can reach a fruit lying on the net.

Right now the `boller` factory builds each boller prefab with `LevelPrefabs.Faculty(n, null, typeof(Fruitbol.Boller))` and returns the `Boller` component. It leaves whatever `BoxCollider` that helper sets up untouched. That default box probably suits a generic faculty object, not a figure that has to reach up to the net, so a fruit resting on the net stays out of contact. I'll grab the `BoxCollider` from the built object and set its size to 1×2×1, centred at (0, 1, 0), so the box rises two units from the feet instead of being centred on the pivot. Then I return the `Boller` from the same object.

Doing this inside the shared `boller` lambda covers all the variants that go through it, including Jalbero, Dorvodor and the fat Jalbero. I'm assuming `Faculty` adds a `BoxCollider`, which needs a check. Otherwise `GetComponent` returns null and this throws. A test should confirm each boller prefab's collider overlaps a fruit placed on the net.